When INSTALLSERVICES or UNINSTALLSERVICES runs with some of its expected values missing, the service setup crashes. The missing values are the app and data folders, the 64-bit flag and the computer role. A missing value should just fall back to a sensible default. A missing folder means empty, a missing flag means 32-bit, and a missing role means DEVELOPMENT. The command should still report its normal result.

Right now the method reads TORTATRAAPPDIRECTORY, TORTATRADATADIRECTORY, ISWIN64BIT and MCCOMPUTERROLE through TryGetValue and then calls Replace or ToUpper on the result straight away. TryGetValue leaves the out string null when the key is absent, so each of those calls throws a NullReferenceException, and nothing in the method catches it. The code already treats anything that isn't TRUE as 32-bit and any unknown role as DEVELOPMENT. So I'll make null land in those same branches. Folders get null coalesced to an empty string before Replace. The flag and role comparisons use the null-conditional ToUpper, because null never equals "TRUE", "STANDALONE" or "SERVER". I'm not adding an early-exit or error result, because that would change what the command reports. The role is read in both the install and uninstall cases, so both need the fix.

For tests, I'll run INSTALLSERVICES with only VERSION set, after deleting the services folder. It should return True, and SIRouter should be registered as RUNNING with DEVELOPMENT and an empty quoted folder argument. MCService should stay absent. I'll also check that UNINSTALLSERVICES with only VERSION set returns False rather than crashing.